While the pump replacement update is running, a loading indicator is shown. It stays up on top of the result popup until that popup is dismissed, and if the update fails with an exception it never goes away. The indicator should close as soon as the update call finishes, whether it succeeds, fails or throws.

Right now UpdatePumpReplacementAsync calls _dialogs.ShowLoading, awaits _pumpReplacementUpdateManager.Update(), handles the result, awaits the result alert and only then calls _dialogs.HideLoading. That causes two problems. The spinner stays visible behind or over the alert while the user reads it, and it goes away only after the alert closes. If Update() throws, HideLoading is never reached, so the loading overlay stays stuck on screen.

I'll wrap only the Update() await in try/finally and call HideLoading in the finally. That scopes the indicator to the work it represents. An exception still propagates to the caller as before; only the overlay is cleaned up. Putting the whole method body in the try would still show the spinner during the alert, so I'm keeping it narrow. Since the result is assigned inside the try, I declare it before the try as a bool. A test should check that HideLoading is called before the alert is shown, and that it is also called when Update() throws.